The servers-list frame registers its close handler under the "ServerUI" key, which the server UI frame also uses. Whichever frame registers last takes over the close action, and unregistering either one removes it for both. Each frame's close should act independently.

Right now RegisterEvents calls RegisterCloseEvent with the key "ServerUI", and UnRegisteEvents calls UnRegisterCloseEvent with the same key. The existing comment says ServerUIFrame uses that key too. So whichever frame registers last owns the entry, and closing the server list can remove the close handler of the server UI frame, or the reverse. The event names for this frame already use the "ServersList" prefix, so the close event should use "ServersList" as its key. Register and unregister must change together so that they stay paired. I will also replace the comment.

One thing still needs a look: whether the close event key has to match the frame's registered name for guiMgr to dispatch it. If it does, I need to confirm this frame is actually named "ServersList". A test should open both frames, then close or unregister one, and check that the other's close handler still fires.